The upgrade shop code is hard to read because each offer block holds two locals whose names differ only by one capital letter: the instantiated buy-button GameObject, `buyButton`, and its Button component, `buybutton`. Anyone editing these blocks can easily grab the wrong one, and reviews are slow. I want the GameObject and the component clearly told apart by name in every offer block, and the badly indented card-destroy callback at the end brought into line. Shop behaviour must not change at all: same positions, prices, interactability and click handling.

Right now every offer block in UpgradeShopNode follows the same pattern. It instantiates `GameController.instance.buyButtonPrefab` under `cardGO.transform` into a local GameObject called `buyButton`. It positions that object, at (0, -320, 0) for upgrade offers and (0, -448, 0) for regular cards, and then takes `buyButton.GetComponent<Button>()` into a local called `buybutton`. After that, the listeners on `goldAmountChanged` and `onClick` work through `buybutton`. The code is correct, but the two names are one capital letter apart. When reading a line you have to check the case to know whether it touches the transform or the interactable state.

I can fix this by renaming either local. I'm renaming the GameObject to `buyButtonGO` and leaving `buybutton` alone. The file already calls GameObjects `cardGO` and `goldGO`, so the suffix fits in. Also, the Button local is the one the lambdas capture and use further down, so keeping its name leaves the listener bodies untouched. Renaming `buybutton` would mean editing each closure, including the long interactable expressions over `skillCardID`, and that adds risk for no gain. The same pass in the other files does the same kind of thing: it renames locals like `gameObject` and `enemy` that clash with or shadow other names.

Each occurrence lives in its own block scope: the three character branches, the single-character upgrade block, and the regular-card block. So the new name can be reused in each one, just as the old name was. Inside each scope the GameObject is used in three places: the Instantiate assignment, the localPosition set, and the GetComponent call. I need to rename all three in every block. If any reference to `buyButton` further down a block is missed, it would normally fail to compile, because the old local no longer exists. But if something named `buyButton` is reachable from the class, for example a member on ShopNode or UpgradeShopNode, a missed reference could quietly bind to it. I'll search the file for the old name once I'm done, rather than relying on the compiler.

The lambda that calls `Destroy(cardGO)` on `button.onClick` near the end of the coroutine has braces indented one column short of the surrounding code. I'm fixing that too. It is whitespace only and does not touch the comment explaining that only the card object is destroyed.

Nothing else needs to move with this. The coordinates, the gold text setup, the settings listener add/remove pairs, the interactable conditions and the reward-toggle handling all stay as they are. The identifiers they use are unchanged.

Since this is a pure rename, there is no new logic to pin down with a test. The check that matters is that behaviour is identical. In a shop visit, upgrade offers should still show the button at -320 and the price at -416, and regular cards at -448 and -544. Each button should still go interactable or not as gold changes, following the same upgraded-card condition. Buying should still work as before. A quick play through each character branch, with one, two and three characters, covers every renamed block.